The game-mode check is spelled several different ways across the project. The Player script uses Game_Mode._ON_LINE, while other scripts use GameMode.online or Config.GameMode.PvP. The "are we online" test should read the same everywhere and match the single game-mode type that Config now exposes. That way the player's pause reporting keeps working when the game is played online.

In Player, OnApplicationFocus, OnApplicationPause and __CustomePause each check two things before touching _IsPaused: that Config.config.gameMode equals Game_Mode._ON_LINE, and that PhotonNetwork.player.ID equals (int)myBase. That check is what stops remote players' objects from reporting pause. The project is settling on one GameMode enum with an Online member, as the new GameManager and EmojisManager already use, and the old Game_Mode._ON_LINE spelling no longer fits. The cleanest fix is to rename the comparison in all three places. Wrapping the check in a helper is tempting, but it would change more than a rename needs.

The behaviour has to stay the same. Only the local seat in online mode sets _IsPaused and calls UpdatePauseUI. Offline, nothing happens. Other scripts such as PrivateTable and FriendTables already use GameMode.Online in place of their old GameMode.online and Config.GameMode.PvP, and any remaining references to Game_Mode still need a look. A test should confirm that pause flips only online, and only for the base matching the Photon ID.